When any pano fails to load, the viewer currently resets the selection to the previous pano and raises the "selected pano not set" event. That is wrong when the failed pano is not the selected one, such as a background or preloaded pano. A failure like that should leave the user's current selection alone and not notify listeners.

Right now OnPanoLoadingFailure always sets SelectedPano to LastPano and always fires E_OnSelectedPanoNotSet with the failed pano. It does this no matter which pano failed. Several panos can be loading at once, since l_loadingPanos tracks them. So a failure on one the user never selected still undoes the real selection and tells listeners the selection could not be set. I compare loadedPano with SelectedPano before touching anything, and I keep that result. Only when it matches do I fall back to LastPano and raise the event.

The comparison has to happen before the reassignment, because the reassignment changes SelectedPano. The bookkeeping stays unconditional: removing the pano from l_loadingPanos and calling panoMemoryQueue.UpdateAllQueues still happen for every failure. A test should fail a non-selected loading pano and check that SelectedPano does not change and no event fires. It should also fail the selected pano and check that the selection falls back to LastPano and the event carries the failed pano.